The licence library does not give host applications and the activation wizard the shared types they need. It has no licence-state or activation-result values and no restart mode. The events for external activation and restart have no handler types. An external activation handler cannot refuse an activation. The wizard and the callers that subscribe should build against one set of these types.

Today the event-argument classes, ExternalLicenseActivationEventArgs and ApplicationRestartRequestedEventArgs, exist on their own. The first carries only a settable result. The second exposes a RestartMode that nothing in this namespace defines. The wizard compares licenseManager.State against LicenseState.Activated. Callers need to attach to ApplicationRestartRequested with a typed handler and read e.RestartMode. So I am defining these next to the argument classes: the two handler delegates, RestartMode with Restart and Quit, LicenseState, and ActivationResult. I am also adding a Cancel flag to the activation arguments. A receiver sets it to deny the activation, and the wizard then treats the activation as declined. Putting them all beside their event arguments keeps one namespace import enough for consumers.

Member order matters. Unlicensed must stay the first LicenseState value because the wizard tests State > 0. In ActivationResult, None must be first so a result nobody set reads as no success. The member spelled ConnetionError is probably referenced by that name elsewhere, so renaming it needs a look first. Tests should pin down that a fresh manager reports LicenseState.Unlicensed, that a restart handler receives the requested RestartMode, and that Cancel starts out false.